The Spartan metadata record keeps its own copy of the code that writes the metadata blocks, the manifest and the trailer onto the end of a data file. It also keeps its own copies of the block properties and of the manifest token. The shared metadata record that the SLM translator reads already defines that layout. Spartan files should be written by that same shared logic, so the two cannot drift apart and a future change to the layout reaches Spartan files without anyone having to remember a second copy. Reading and writing behaviour should otherwise stay the same.

Today SpartanMetaRecord implements IMetaDataRecord directly. It declares its own GeneralBlock, EditBandBlock, ChartBlock, MarkersBlock, ManifestBlock, FileName, IsModified, IsReadOnlyFile and UniqueFileId, plus a public ManifestToken constant. When saving, it finds the end of the meter data, truncates the file there and seeks to it. It then writes each of the four blocks through a private WriteBlock that emits a five-word header and UTF-8 JSON, and records each offset and length in the manifest's BlockList. After that it writes the manifest with ManifestToken as this_prev, and finally the 8-byte trailer holding the token and the negative offset of the manifest from the end of the file.

The shared MetaDataRecord already has all of this in AppendMetaBlocks, which writes the layout the class comment says the SLM translator reads. Keeping a parallel implementation is the problem. Any fix to header fields, block order, or how the offset is computed would have to be made in two places. My plan is to make SpartanMetaRecord derive from MetaDataRecord, drop the duplicated properties and WriteBlock, and have the save path only work out the end position. It sets both EndOfMeterDataPos and NextMetaBlockPos to that position, then calls AppendMetaBlocks(fs). I prefer this to simply renaming the constant or leaving WriteBlock as a helper the base could call. Only the whole append sequence guarantees that Spartan output matches the shared format.

The reading side stays here, because it is specific to locating an existing manifest in a Spartan file. ReadManifest and ReadBlock keep HeaderSize and TrailerSize. The token comparisons switch to BlockToken.Manifest, cast to int for the value read with ReadInt32 and to uint for thisPrev. The old constant was "MNFT" as an int. I need to confirm that BlockToken.Manifest has that same value, or existing Spartan files will stop being recognised.

There are edge cases in what AppendMetaBlocks assumes. The old code called SetLength(end) and seeked to end before writing. I now rely on the base to position the stream and truncate from NextMetaBlockPos or EndOfMeterDataPos, and I need to check which one it uses and that it truncates at all. If it does not, re-saving a file would leave stale metadata behind, or fail to shrink the file when the new JSON is shorter. That is why I set both fields before the call. I also need to confirm that it rebuilds BlockList rather than appending to one loaded from an earlier read, and that it writes the blocks in the same order as before: general, edit band, markers, chart.

Beyond this class, ManifestToken was public, so any caller using SpartanMetaRecord.ManifestToken has to move to BlockToken.Manifest, and I should search for such uses. The properties become inherited. Their defaults are probably the same new instances in the base, but that needs a look, because a null block would now fail during serialisation. The System.Collections.Generic using goes, since List is no longer built here.

Tests should pin down several things. Saving a record and calling ReadManifest on the file should return a manifest whose BlockList offsets and lengths point at readable blocks with the right tags. Saving twice in a row should give the same file length, so no metadata accumulates. A file written before this change should still be read correctly. Finally, the trailer token and offset should match what the shared writer produces for other record types.